The enemy constructor has small redundancies that make it harder to keep correct. Health is set to a literal that merely duplicates the maximum health value. The position calculation wraps each coordinate in an extra float cast. Each loaded frame goes through a throwaway local variable. This should be tidied with no change in behaviour, matching the cleanup elsewhere in the codebase.

Right now the enemy constructor assigns maxHealth = 20 and then health = 20 on the next line. If someone changes the maximum, the starting health can silently drift away from it. The spawn position explicitly casts both Vector2 components to float. That cast is probably redundant because the Vector2 constructor takes floats. I should confirm that enemData.x and enemData.y, multiplied by posMod, already give a float, since a double there would make removing the cast a compile error. The texture loop loads "Enemies/name (i+1)" into a local handle only to add it to the list straight away.

I'll set health from maxHealth, drop the cast, and add the loaded texture directly. This keeps the same four frames in the same order. Block construction, the fruit draw call and the game screen get the same treatment, so the style stays consistent. A test only needs to show that nothing changes. A freshly built enemy should have health equal to maxHealth (20), four textures, and the same simulation position as before for a sample x, y, posMod and AddVectors.